The BrideVik light sensor array service still binds its bumper, encoder, motor, sensor, servo, system and related aliases to the old VEX.Proxy namespace. The VEX controller proxy now lives under IxreLix.Proxy, so the service has to bind against the current controller proxy to build and talk to the controller.

Right now this file gives every namespace alias (bumper, encoder, encredev, motor, opaninputsensor, panmot, sensor, servo, st, system) the same target, VEX.Proxy. The sibling services are already moving to IxreLix.Proxy. The accelerometer array drops VEX.Y2008.M09.Proxy, and the servo and SynoRia services take their partner contract from IxreLix.Proxy.Contract.Identifier. The light sensor array has to follow, or it will reference types from a proxy the project no longer uses.

The simplest fix is to keep the aliases and point each one at IxreLix.Proxy. That way the code below, which uses names like sensor.X or motor.Y, keeps compiling, and I don't have to rewrite every qualified reference. Collapsing the aliases would mean touching far more lines.

Other services hit renamed members in the same move. The operations port becomes FENROTECOperations, the enum value becomes SensorPort.SensorPort_None, and casts to SensorPort and MotorPort appear. So the rest of this file probably needs those updates too, and I still need to check its partner declaration and port types. A build of the service, plus a run that configures and subscribes to the controller, should confirm it.